The two enums nested in StageController no longer describe what the game uses. EventKind lists equipment kinds (Weapon, Armor, Potion…) and Difficulty lists medal tiers (Bronze…Legend), but the stage code selects by game mode (lobby, hunt, ice dungeon, boss, raid, PvP, training ground and so on) and by legend step. The enums should name those modes and steps so the stage code builds and reads correctly.

Today EventKind runs from None = 0 to Scroll = 10, and Difficulty runs from Bronze = 1 to Legend = 7, with no zero member. Its comment says default(Difficulty) names no tier. The stage code wants different names. The mode switch and the town check use EventKind.Lobby, Hunt, IceDungeon, Boss, Legend, Pvp, Raid, TrainingGround, Defense, Event, RankDungeon and SecretRoom. The legend boss logic compares against Difficulty.STEP_1. None of these names exist, so the stage code cannot compile. I could rename the callers to fit the current members, but equipment and medal names say nothing about stage modes. The enums themselves are what's wrong.

I am keeping the numbers as dense small integers: Difficulty gets None = 0, then STEP_1 to STEP_6 and STEP_SECRETROOM = 7. EventKind goes from Lobby = 0 to SecretRoom = 11. Any cast from a stored or server integer probably depends on these values, and I still need to check where such casts happen. One edge case is that default(EventKind) now means Lobby, not a "none" value, so an uninitialised currentMode acts like the town. I am also adding Halloween as an alias of Event, probably because some caller uses that name. This means a switch cannot list both names. Tests should check each member's numeric value, check that Halloween equals Event, and check that the StagePhase names used with these modes still line up.